The date fields on the GardaTro lookup and charge screens sometimes show the wrong date, or fail, when the code fills them in itself. Examples are the default from/to range when a lookup opens, the charge end date worked out from the start date, period or number of payments, and the default "to" date. The results depend on the machine's regional settings. When the user has a day-first or other non-US date format, day and month can swap, or the value is rejected. Computed dates should land in these fields exactly as calculated, whatever the culture.

Today, every place that sets a date programmatically on these controls turns a DateTime into a string and assigns it to Text. That includes the lookup setup for each EPLOOKUPMODE branch, the charge end-date calculations, the schedule builder and the default "to" date. Most calls use the parameterless ToString(), which gives the current culture's full date-and-time form. The schedule builder uses ToString("d"), which is the culture's short date. The same controls are read back through Value, as in Convert.ToDateTime(txtfrmChargeEndDate.Value), so they are date controls that expose a typed value despite their "txt" prefix.

The root cause is the round trip through text. The control has to parse whatever string it is given, and that parse need not match the format ToString produced. This is especially likely when the control's own format or culture differs from the thread culture, or when the string carries a time portion the control doesn't expect. Where parsing guesses wrong, a date like the 3rd of April becomes the 4th of March. Where it fails, the field keeps its old value or throws. Either way, later code that reads Value sees something other than what was computed. For example, the check in the start-date handler compares the end date against s.

The fix I want is to assign the DateTime straight to Value everywhere these fields are set, and drop the string conversion entirely. I considered forcing an invariant or explicit format on ToString. That still leaves a parse step that has to agree with the control, and it means repeating a format string in a dozen places. Going through Value matches how the code already reads these fields, so reads and writes become symmetric.

Some edge cases need care. getMinGardaTroStartDate is currently called with .ToString(), so it probably returns a DateTime. I still need to confirm it isn't nullable or a string before assigning it to Value directly. If it can be null, or earlier than the control's minimum, the assignment will throw rather than silently misbehave. In the schedule builder, ToString("d") used to drop the time of day from pdt. Assigning pdt keeps whatever time component it carries. If nextDay returns midnight-based dates that is harmless, but it's worth checking. The day-count arithmetic elsewhere (ts.Days from en.Subtract(st)) could otherwise be affected by stray times. The capped end date cd.AddDays(-1) inherits the time of cd and the st.AddDays paths inherit the time of st, which was already true before. Setting Value may raise the control's change event just as setting Text could; I should make sure no handler re-enters the end-date logic in a loop.

Nothing else in this file should need to change for the writes. The grid rows in the schedule still format dates with "d" for display, and that is fine because they are only shown, not parsed back. I should still scan the file for any remaining .Text assignments on date controls that the search missed.

A test should run these paths under a day-first culture and under the default culture. For each lookup mode, it should check that the from date equals the minimum start date and the to date equals tomorrow. For the charge screen, it should check that the end date equals start plus the period, that it is capped at the day before the card expiry month when applicable, and that it matches the last schedule payment date. It should also check that an end date earlier than the start is moved to start plus one day.